The column-collapse code in ShapeManager names the index that scans upward `blankIndex`, yet that index stops on the first occupied slot above the gap, not on a blank one. This misleads anyone reading or changing the fall logic. The name should say what the index actually holds. Behaviour must stay the same.

When `Shapes[i][j]` is null, the loop starts at `j + 1` and keeps advancing while the slot is still null and the index is below `GameSettings.Rows`. So when it stops, the index points either at the nearest non-null shape above the gap or one past the top row. That shape is moved down into `j`, its old slot is nulled, and its `visualDestinationPosition` is updated. Otherwise a new shape is spawned. Calling this index `blankIndex` says the opposite of what it holds. The comment already says "nearest shape above it", so I'm renaming the variable to `aboveIndex` to match.

This is a pure rename of a local variable inside one block. The bounds check, the loop condition and the swap stay exactly the same, so no other code needs to change. Existing tests of the collapse behaviour should pass unchanged. Shapes should fall into the lowest gaps, and new shapes should spawn only once no shape remains above.